Each test class that drives the example console program has its own copy of the code that finds the build output, writes the input files into a temporary folder, starts ACTConsole.exe under mono and reads back what it prints. The copies have drifted apart. Some leave the temporary folder behind when something throws, and one never waits for the process to exit. Adding a new test class means copying the whole block again. I want every test to launch the program the same way and always clean up. While in the geometry test, I also want it to check that an assembly reports its length unit, which nothing covers yet.

Today the data-access tests have a private `Run` that climbs up from the test assembly's location until it finds a folder containing `out/aisol`. It then makes a temporary folder, writes `model.mechdb`, `result.rst` and `s.py` into it, and starts `mono` on `out/aisol/bin/linx64/ACTConsole.exe` with `AWP_ROOT182` pointing at `out`. It reads standard output, waits, deletes the folder and returns the output. The custom-object, field-engine and main-thread tests each carry nearly the same block. Only the folder prefix, the file names, the file contents and the command-line arguments differ. The cleanup differs too. Here the delete runs only on the happy path, so any exception leaves the folder in the temp directory. The main-thread copy wraps its work in try/finally but never calls `WaitForExit`.

Rather than patch four copies, I'll move the common part into one static helper, `ExampleProgram.Run(arguments, params string[] files)`. It takes the argument string plus the files as alternating name and text pairs. That covers every caller: three files here, three in the custom-object tests whether or not `inScope` is set, and two for the main-thread tests. I'll use a single folder prefix. The helper starts the process inside try/finally, reads output, waits for exit, and always deletes the folder. It locates the root from its own assembly, which is the same test assembly the callers used. A builder object or a dictionary of files would also work, but a flat params array keeps each call to one expression and keeps the file order visible.

There are a few edge cases. An odd number of entries in `files` would index past the end, but every caller writes literal pairs, so I won't add a check for it. The old data-access code kept `System.IO` for other uses in the file, so only the `System.Diagnostics` import goes away here. In the classes that no longer touch the file system, both imports can go. Mono may print its own lines about the interop assembly, so assertions should keep using `Assert.Contains` on the output rather than comparing it exactly.

For the geometry test I want one more line that proves units come through. The script reads `geo.Assemblies[0].Unit` and prints it at the end of the last line. The expected text then ends with ` m` before the newline. That depends on the assembly in the `Model()` text declaring metres and on `Unit` printing as the bare abbreviation. I still need to confirm both in the model text and in the geometry implementation, and probably add or fix the property there if it isn't exposed yet.

The test should pin down that the whole line reads `['Part1', 'Part2'] Face 0.5 Part2 [126, 127] m`. That way, a wrong unit or a unit that prints as an object name fails the test. The existing body and face expectations stay exactly as they are, which also confirms that moving to the shared launcher hasn't changed what the program prints.